When the player loses a life and a stored life is spent to respawn, the plane comes back without its starting gun and cannot fire properly. Respawning should return the plane armed with the starting weapon, so spending a life actually puts the player back in the fight.

In FindNewLife, when a stored life is available, the code takes one from MANG, updates text_LIFE_, and then calls SwitchLifeTo(CURRENT_LIFE_INDEX). SwitchLifeTo does nothing when asked for the index that is already current. So that call never does anything, and no gun is equipped on respawn. Plane.ReSetPos probably sets the starting gun back as the one to use, but nothing loads it. I could make SwitchLifeTo force a re-equip for the current index. That would change what the Start call with 0 does, and the plane already equips its starting gun in its own Start. So I leave SwitchLifeTo alone, have FindNewLife call Plane.I.Reload() directly, and update both doc comments to match.

The branch with no lives left, where the game is lost, stays as it is. Because the respawn path now goes through Plane.I, I also want touch input in GameplayManager to mark the mouse as down only when Plane.I exists. That way a drag cannot start while there is no plane. A test should check three things: respawning takes one life, the life text updates, and the plane can fire its starting gun right after respawning.